The field-dispatch methods in the web report data contracts (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) are harder to read than they should be. Each one copies fieldId into a local called hashCode, which is not a hash code, and then stores the last-digit remainder in a local called fieldDiv10, which is not a division result. Anyone adding a field has to work out that these are just the id and its bucket. I want these methods to say plainly what they do, with no change in behaviour, and to match the tidier form other data contracts are getting.

Every dispatch method in these classes follows the same pattern. It assigns fieldId to a local named hashCode, computes hashCode % 10 into fieldDiv10, and switches on that. Each case then does an exact compare, such as fieldId == 13245048 for companyId in bucket 8. The hashCode copy adds nothing, because fieldId is an int parameter that nobody reassigns. Both names also mislead. hashCode suggests a GetHashCode call that never happens, and fieldDiv10 reads as a quotient when the value is actually a remainder. The comments already describe the value as the id's last digit picking a bucket. The code should use the same idea.

I will drop the copy and compute the remainder straight from fieldId into a local named bucket, then switch on bucket. I keep a named local rather than writing switch (fieldId % 10) inline, as some of the other contracts now do. One reason is that in a couple of getFieldValue methods, the bucket comment sits between the remainder and the switch. A name there lets that comment refer to something concrete. The other reason is that it keeps all five methods of every class in one shape. I also will not switch on fieldId directly, the way the JobManager contracts do. That would throw away the last-digit bucketing, and the comments, the case layout and the rule that every method must use the same buckets all depend on it.

Behaviour must not move at all, so I check the edge cases. A negative id still produces a negative remainder in C#. The first getFieldValue comment gives -18 % 10 = -8. That value matches no case and falls to default, reading as not set, exactly as before. int.MinValue % 10 does not overflow. Every existing case label stays where it is: 8 for companyId; 0, 1, 3 and 4 for the second class's fields; 4 and 6 for status and solrazoNode; and 1, 4 and 5 for CSguid, status, connectionId and SOLRAZONodeId. The getElementInstance methods have an empty switch and always return null. With bucket as the switch subject they still compile and still return null.

I am leaving the comments' wording alone, apart from how they sit next to the new line. They speak of buckets, which now matches the variable. One comment says status 13488114 is reused across SOLRAZONode and SignalRConnectionInfo, so ids are unique only within a class. That stays true, because the exact compares are unchanged.

The same cleanup is underway in other data contract files. Each uses its own throwaway name: tmp, id, f and c, c and b, tmpFieldId, and case_arg0 with a redundant cast. Some of those files keep their own local names for the remainder, and I do not need to force bucket on them. Other contract files probably still carry a copy of fieldId and need a look. Within this file I have to catch every method in every class. If one method keeps hashCode and fieldDiv10 while its neighbours use bucket, that method reads as different even though it behaves the same.

A test should confirm nothing moved. For each class, it should set every known field id, read it back through getFieldValue, and check that getFieldDef returns a definition for it. It should check that getFieldAttribute answers as before for companyId's FieldXmlAttribute and FieldDataMember. It should also check that an unknown id, a negative id and any id passed to getElementInstance give false or null. Running it before and after the cleanup should give identical results.